The headless test harness has no honest way to deliver a deep link. The launch-reward test only works by faking the exact Android calls the game makes to read its launch intent, so it breaks whenever that call sequence changes. There is also no way at all to send a live-ops link while the game is already running, such as one that opens the oil shop from the lobby. I want launch and in-session deep links to be first-class inputs of the harness. Separately, the screenshot-share test should also check that the share intent carries the right action and file.

Today the launch deep-link test quits the runner, calls Game.ReviveSingletons, and passes RecordDevice an answer function. That function hands back a fake Intent for getIntent, a fake String for getStringExtra, and the JSON text {"coin": 500} for toString. The test then builds a fresh CommandRunner, boots it and clears AndroidJavaObject.DebugAnswer in a finally block. So it checks the reward flow only through a hand-built copy of the game's JNI calls. If the game reads the intent another way, or asks the device anything else during boot, the fake drifts away from the real behaviour without anyone noticing. The answer parameter on RecordDevice exists only for this test.

I would rather give the harness a real way in. For a link present at launch, the test sets GAME_LAUNCH_DEEPLINK to the JSON and relaunches with a Relaunch helper, which I still need to check exists next to RelaunchToLobby or add. For a link that arrives mid-session, the runner gets a "deeplink <json>" command. With both in place, RecordDevice can go back to only recording calls and returning null. The Player using is probably no longer referenced in this file, and I'll drop it if the build confirms that. The Run helper in the shared test code sends any command whose first word isn't in its pass-through list on as "click ...", so "deeplink" has to join that list. The game side also has to read the variable at boot and handle the command, which still needs a look.

The environment variable is process-wide. The test must clear it in a finally block, or every later test that boots would be paid 500 coins too. The old test reset DebugAnswer the same way. The "paid once" guarantee also still needs checking: after a relaunch to the lobby, UI_ProductPopup must not reappear. That relaunch happens after the variable is cleared, so it shows that the same launch cannot pay twice. It does not show that a still-present link would be ignored.

The renamed test should pin down several things. The popup shows the Coin 5000 sprite and the "+500" label. After OK, the coin label equals the starting coin plus 500, formatted with N0. A live-ops link {"showui":"UI_PurchaseOil"} sent from the lobby opens UI_PurchaseOil, with its title label reading "OIL". Both the launch path and the in-session path run through one test, so the lobby state carries over between them.

The share test already checks that the saved file starts with the JPEG marker, that setType(image/jpeg) is called and that startActivity is invoked. It says nothing about what is shared. I'll also assert that setAction receives android.intent.action.SEND and that putExtra receives android.intent.extra.STREAM with a file:// URI for the recorded screenshot path. That way a share with a missing or wrong attachment gets caught.